The command-list test class checks two things: that each list's AllCommands is complete, and that every ViewCommands name resolves to a command class. The second check duplicates what CommandWiringTests already covers, so the same fact is tested twice and has two places to maintain. The wanted outcome is that this class only checks list completeness, with its summary pointing to where name resolution is tested.

Right now CommandListTests reads the engine assembly's metadata for two purposes. One test compares each list's AllCommands with the commands that are declared. The other, EveryViewCommandNameResolvesToItsClass, finds the nested Command enum in ViewCommands, skips value__ and Last, asserts that DualView is present, and asserts that EngineBaseCommand.GetCommandType gives an EngineBaseCommand subclass for every name. CommandWiringTests is where names are checked against command classes, so this test is redundant and ties this file to Calretec.Engine.Commands only for that one check. Before I drop it, I still want to confirm that CommandWiringTests covers the ViewCommands names, DualView included, so no coverage is lost.

I am removing the test rather than moving it. The list-completeness test stays as it is. Once the test is gone, the using of Calretec.Engine.Commands has no remaining use, so it goes too. The class summary currently says the window forwards names to the command classes, as if this file checked that. I am rewriting it to say that CommandWiringTests checks that routing, while this class only confirms that the WPF lists, read from metadata, cover every declared command. Nothing new needs to be tested here.